The lens-scaling code in DayLenseChanger keeps a local named `pos` that actually holds `localScale`, not a position. Similar misleading or generic local names (`f`, `obj`, `vec`, `tmp`) turn up in other scripts too. Anyone reading these loops has to work out what each variable really is. Locals should be named for what they hold, with no change in behaviour.

In DayLenseChanger both the per-frame easing block and the reset block copy `lp.transform.localScale` into a Vector3 called `pos`. They overwrite x, y or z with `cur` times the LensPoint's `sx`/`sy`/`sz`, but only where that factor is positive, then write the vector back. The name suggests a position, which is wrong and could lead someone to assign it to `transform.position` by mistake. I'll rename it to `scale` in both places and touch nothing else. The positive-factor checks stay exactly as they are, so axes with a non-positive factor keep their existing scale. The SmoothDamp toward 1 or 0 with `velosity` over 0.3 s is unchanged, and so is the reset that zeroes `cur` and `velosity`.

The two loops are identical and could be pulled into a shared helper. I'm leaving that out so this stays a pure rename, and doing the same in Greed (`span`, `element`) and GUIMouseMng (`mousePos`, `element`, `hit`). Misspellings like `velosity` and `onDrugEvent` probably belong to a wider API cleanup and aren't worth touching here. No test should see any difference. At most, a check can confirm that lens scales still reach `sx`/`sy`/`sz` when enabled and drop to 0 on reset.